When items are picked in the selection window and added to the transaction body, the new lines come in without the chosen product and picked quantity under the columns the body grid actually uses. The stock rule also cannot tell which product a line holds. The window's grid is now laid out as B17, not B2. Each added line should carry its product and quantity and be calculated with them.

Today this handler reads the window's rows through `_fdh.GetBFD(FTabs.B2...)`. It copies columns into each new `fd` and, in one branch, sets `Pieces` and `LinkedQty`. Then it runs `CYRARELCalculations` and adds the row. The window's grid is now B17, as the related handlers elsewhere also assume, so the lookup has to move to B17. That grid keeps the product and quantity as `Product` and `Qty` (FENLATROProduct, FENLATROQty). The body grid probably names them differently: in the sibling handler, `RowName` maps them to ProductName on FIProduct and MainUnitQty on FIQty. Writing under the plain `FCols` names therefore misses the body's columns. Nothing sets `ProductId` either, which the stock rule reads.

I will write the product and quantity through `CYRARELCalculationHelper.RowName(fd, ...)` so they land under whatever name this row's grid uses. I will also add `ProductId` as a `CommonMstData` carrying the same id. This matches the sibling handler. It goes after the conditional `Pieces` block and before the calculations, so totals are computed from the picked values. When a selected row has no product, `GetLongTValue` probably yields 0, and that case still needs a look.

A test should pin down several things for an added line:
- the product id appears under the grid's product column and in `ProductId.Id`;
- the picked quantity appears under the grid's quantity column;
- the calculation sees both values.